The method in DragAndDropPowerup that fills in a powerup's description and "Unlocks at …" text uses two locals named vArray and vLevel. The names don't say what they hold: the words of the unlock string, and the level text shown to the player. That makes the repeated per-powerup branches and the comments about the "Level N" format harder to follow than they need to be. I want these locals renamed so their purpose is clear. The behaviour must stay exactly as it is, including the "Level 999" default and the "Lvl." short form.

This method sets the description and prerequisite text when powerPrereq is present. For reinforcements, berserker, laser and cannon, it splits the matching unlock string from PowerupInventory.Instance on spaces. It takes the second word, parses it as an int, subtracts one and writes it back. Then it joins the first two words and shows "Unlocks at " plus that result. For shield it writes placeholder text to both fields and leaves the level at its default of "Level 999". At the end, every path turns the level into a short form by replacing "Level " with "Lvl.", which is meant for lockIconText.

The trouble is only the naming. vArray and vLevel read like leftover shorthand, and what "v" stands for is unclear. The comments already explain the format: "Level N" is shown as N minus one, and malformed values throw on the index or on Parse. Those comments work better when the variables they talk about are called unlockWords and unlockLevel. A reader can then see that one holds the split words and the other the display string that feeds both the prerequisite text and the lock icon.

The repeated four-line block in each branch does invite pulling it out into a helper that takes the unlock string. I'm deliberately not doing that here. The goal is a rename with no behaviour change. A helper would change the structure and raise questions like whether to harden the parsing, and that deserves its own decision. The comment that describes the throwing cases stays as written, because the behaviour it describes is unchanged.

The edge cases all stay as they are. The shield branch still leaves the default, so the short text remains "Lvl.999" and the comment about it just needs the new name. Unlock strings without a space, or with a non-numeric second word, still throw just as they do now. The declaration order matters a little: unlockLevel must keep its "Level 999" initializer, because the shield path and any enum value not covered by the branches read it at the end.

Both variables are locals, so nothing outside this method refers to them. Apart from the statements that use the variables, the only other place to update is the shield comment that names the variable. No serialized fields or inspector bindings change, so Unity scenes and prefabs should be unaffected. Still, a quick search of the project for the old names is worth doing in case another comment mentions them.

A test, or a manual check in the editor, should confirm the output text is identical before and after. With unlockReinforce set to "Level 5", the prerequisite should read "Unlocks at Level 4" and the lock icon "Lvl.4". Berserker, laser and cannon should follow the same pattern with their own strings. Shield should still show the placeholder text and "Lvl.999" on the lock icon. It is also worth confirming that a value with no space or a non-numeric level still throws, since this change is not meant to alter that.